The test suite repeats itself. One test writes the settings XML by hand instead of reusing how the App helper builds it. The escaping and filter theories carry near-duplicate cases. I want leaner tests that exercise the same behaviour with less duplication, so they stay easy to maintain.

The App constructor builds a dictionary of default settings, applies the "Name=value" overrides, and writes "Pocket AMC Reader.Settings.xml" itself. Elsewhere, a test that checks the missing-catalog message writes its own one-line settings file containing only DefaultCatalog. That test therefore runs with different defaults than every other test. I'll move the writing into a public static WriteSettings(catalog, settings) on App. The constructor will call it, and that test will call it with the temp "missing.xml" path. A static method fits because that test needs the file written before FormMovies exists, so it can't go through an App instance.

In the filter tests, the escaping theory has two rows: one mixes accented and punctuation characters, the other a quote and wildcard characters. One combined row checks the same substitutions: é and %*[] become underscores, and the apostrophe is doubled. I'll drop the empty-column "eq" row from FilterBuildsItsConditionAndItsInformation. The empty-condition row still expects both the SQL and the info to be empty, and the empty-column case is probably not worth a row of its own, though I should confirm nothing else relies on it.